The main window's menus break when a menu item's handler is not a plain Action. Handlers passed as loose Sub lambdas can fail the cast while the menu is built. Any parameterless delegate should work, so every menu item opens its window when clicked.

AddMenu takes its captions and handlers as a ParamArray of Object and casts every second item to Action with CType before wiring it to a click. When a caller writes a Sub lambda straight into an Object slot, VB probably gives it an anonymous delegate type, not Action. The cast then throws InvalidCastException while the menu is built, not when the item is clicked. I want the menu to accept any delegate, not only delegates whose runtime type is exactly Action.

I'll cast to [Delegate] and call DynamicInvoke with no arguments. This drops the need for a specific delegate type, so callers keep writing lambdas inline and I don't have to wrap each one in New Action. The catch is that a delegate that needs parameters now fails only on click, and a handler's own exception arrives wrapped in TargetInvocationException. A test should load the main window, check that the top menus are enabled, click "Munsell atlas" under "Colour atlases" and assert that frmMunsellAtlas opens and is visible.